The shared test-fixture helper class in the Zentenix.Tests.Jobs namespace carries the name Jobs5. The name says nothing about what the class does. It builds UI object paths under a parent, reads label text, holds the UI system, and seeds master-data tables. Yet it is called from many unrelated test files: skills, advice, pennant medals, guilds, the top bar and others. A reader meeting Jobs5.Ui or Jobs5.Master has to open the class to learn what it is. The helper should carry a name that says it is common test setup, and every caller should use that name. Test behaviour must stay exactly the same.

The static class Jobs5 lives in Zentenix.Tests.Jobs. Its summary comment says what Ui does: it returns the object at a slash path under a parent and creates it as needed, and a last part named Label* gets a UILabel. Alongside Ui, tests call Master to seed spec lists and dictionaries by key, Text to read a label's text, and UISystem to register scenes through AddUIScene. None of that has anything to do with a fifth batch of jobs. It is plain test setup, so the numbered name misleads anyone reading a test.

I am renaming the class to Setup. It is short enough to read well at the dozens of call sites, such as Setup.Ui(worker.Root.gameObject, ...) and Setup.Master("skillInfoSpecDic", ...), and it states the class's role. Other options exist. I could leave Jobs5 and add an alias, or split the class into a UI-path helper and a master-data helper. An alias keeps the meaningless name alive. A split would touch the members' behaviour and move code around, well beyond what a readability fix needs. I keep every member name and signature as it is and change only the type name.

In this skill test file the work is mechanical. The master-data block uses the keys skillInfoSpec, skillSyntheticFormulaSpec, skillInstitutionSpec, skillMaterialLevelSpec and their Dic forms, plus itemSpecDic, skillLevelIconNameSpecDic and firstSecretaryDescriptionSpecDic. The material-exchange widget paths under Panel_Set_CahngeMaterial keep their existing misspelling, because they must match the prefab paths the code looks up. Other calls to rename are the Tab_Lv6 button, the Button_Change lookup, the assertions on the Set_Material1 and Set_Material2 rows, the rarity-slot test's master data, and the advice prefab built under Panel_Set_Advice. The "Analysis /" segment with its trailing space also stays exactly as written. Only the receiver changes; no argument string is touched. Jobs12 and Prefab are other helpers and I leave them alone here.

Beyond this file, the class declaration itself changes, along with the guild and dream-scout tests in the same file as the helper, the pennant-medal and drumroll tests, and the top-bar and banner fixtures. Any remaining Jobs5 reference anywhere in the test project will fail to compile. So I will search the whole project for the old name, including XML doc comments and string mentions, rather than trust that I have found every file. I also need to check that no other type named Setup already exists in Zentenix.Tests.Jobs or in an imported namespace such as Zentenix.Tests.Rules. Such a clash would fail to compile if the other type were in Zentenix.Tests.Jobs, while one in an imported namespace would be hidden by the new class.

There are two edge cases. First, anything that refers to the type by its string name, such as reflection or test filters, would not be caught by the compiler, and I should grep for that. Second, because C# resolves static members by type name, a partial rename could leave both names in place only if I added a shim, which I am not doing. A clean build is therefore strong evidence that the rename is complete.

No new test is needed, since behaviour is unchanged. The existing suite is the check. The skill exchange test must still see the ExchangeSkillMaterial request and the material count reach 2. The rarity-slot test must still respect OpenNum. The advice test must still open its window from the score board. The pennant-medal and guild scenes must still open through UISystem.AddUIScene. If those pass as before, the rename has done its job.